The tunnel request handler calls socket helpers and reads event arguments through names such as wabda.umlwx, wabda.tuvgh, wabda.bgcia and e.zwfui. These names say nothing about what they do, so the connect path, the DNS fallback and the tunnel-closed logging are hard to read, review and change. The code should read plainly with meaningful names, behave exactly as it does now, and its comments should describe it in those same terms.

Today the handler first tries to turn the host into an IPEndPoint. wabda.umlwx does this only when the host parses as an IP address and otherwise returns null. In that case it awaits wabda.tuvgh, which is Dns.GetHostEntryAsync, wraps it in ltlue.aratg, and then picks an end point with wabda.bgcia, which takes the first address and prefers IPv4. A lookup failure is caught and logged, and the request ends as connect-failed. When the channel closes, the handler checks e.zwfui. If it is set, it logs "Stopped tunnel to '{0}:{1}': {2}" with that exception, and otherwise it logs the other message. None of this behaviour needs to change. Only the names get in the way, and the comments repeat the unclear names.

The helper class is being renamed to SocketHelper, with ParseIPEndPoint, GetHostEntryAsync and SelectEndPoint, and the event args now expose Value. So I update the call sites here, the e.Value checks and the e.Value log argument, and the two comments that quote the old names. I keep ltlue.aratg, aeilu and mfpny for now, since renaming those would widen the change. The other callers, such as the FTP host's use of the send helper and the close handlers that read the event value, probably need the same edits, and that is worth a project-wide search. No new tests are needed, but existing ones should still pass.